The JSON schema difference detector compares hierarchy types using enum member names (Natural, Line) that do not match the eInputReaderHeirarchyType values other schema code uses. It needs to use the proper Natural and Flat values so it builds and detects shape changes consistently.

Right now JsonSchemaDifferenceDetector rejects a previous snapshot whose HierarchyType equals eInputReaderHeirarchyType.Natural. It then decides "flat" on each side by testing against eInputReaderHeirarchyType.Line. The previous side uses the stored snapshot type and the current side uses the caller's currentHierarchyType argument. Other schema code is probably being moved to one consistent set of member names: eInputReaderHeirarchyNatural, eInputReaderHeirarchyFlat and eInputReaderHeirarchyImplicit. The CSV detector, the snapshot builders and the pivot collapse appear to use those names as well. So this file's short names either no longer compile or no longer mean the same thing. I'll swap Natural for eInputReaderHeirarchyNatural and Line for eInputReaderHeirarchyFlat, and keep the logic as it is.

Flat is the right match for the old Line check. The group-based snapshot builder assigns Flat when there are no child groups and Implicit otherwise. That means anything that isn't Flat counts as nested, and Implicit to Flat is reported as a structure change. I should look for any remaining references to the old member names elsewhere. Tests should check three things: a Natural previous snapshot throws ArgumentOutOfRangeException, Flat to Implicit and Implicit to Flat each produce a structure change, and Flat to Flat does not.